ZipDirectoryAsync writes the new archive over an existing zip file but never truncates it. When the old file is larger, its trailing bytes remain past the new archive, which can leave a corrupt or confusing zip. The output should contain only the new archive. There should be a test that covers this case.

Today ZipHelper builds the archive in memStream, seeks it back to the start, and copies it into the stream it gets from zipFile.OpenStreamForWriteAsync(). That call opens the file without truncating it. If the old file is longer than the new archive, the leftover tail stays on disk, and the existing comment admits this. The simplest fix is to call SetLength(0) on writestream before the copy. I prefer that over deleting and recreating the StorageFile, because it keeps the same file object and its identity, and the copy logic stays as it is. I also update the comment to say the stream is now cut first.

The current test writes an empty file first, so it never hits this case. I'll rename it and seed the target with a real archive that is clearly bigger: one uncompressed 4096-byte entry under old/. After zipping src, the test should confirm that only the new entries are in the archive and that old/x.bin is gone. The file length should also match the new archive, with no stale tail.